The upgrade of the bundled suction valve profile draft does not turn unbound existing rows at spare offsets into register-only spares. It checks for a value-source kind that no longer fits the current model. Untouched target rows with no signal or point binding should be converted, and any user-wired row must stay unchanged.

`UpgradeSuctionIsoValveSpares` walks the spare offsets of the catalog revision and adds any rows that are missing. For a row that already sits at a spare offset, it switches the row to a register-only spare only when the row is unbound: `SignalId`, `SignalRole` and `EquipmentPointRole` are all blank, and `ValueSource` is `ProtocolMapEntryValueSource.PointOnly`. The value-source vocabulary has moved, and related code elsewhere now uses the system-point names. An unbound row written by an older draft is probably a `Target` row now, so the `PointOnly` test stops matching the rows it is meant to catch.

I am changing only the value-source test to `ProtocolMapEntryValueSource.Target`. The three binding checks stay the same, so any row with a signal or point binding is still left alone. I am also updating the method summary to match. Before that, I need to confirm `PointOnly` is gone or means something else in the enum, and I should look for other uses of it. A test should check three things: an unbound `Target` row at a spare offset becomes a spare; a `Target` row with any of the three bindings set stays as it is; and missing spare rows are still added.